When an application's settings contain characters such as '<' or '&' in free-text fields, the XML message built to register or update the app is malformed and the request fails. This affects the app name, the setup screen button name, the address-screen button names, and the OpenAPI and FTP login IDs and passwords. Users should be able to enter any text in these fields, including punctuation common in passwords and display names, and have it reach the device unchanged. The wanted outcome is a well-formed message for any such input, and the doc comment should describe that behaviour.

The message builders here fill fixed XML templates with String.Format, passing an object array whose entries go straight into element content. The doc comment on MakeXml_ApplicationInfo_BasicInfo already says that field values are inserted without escaping and that '<' or '&' in Name would break the message. The same holds for every other builder in the file that takes user text. Numeric, boolean and enum-like values such as Index, AppType, Port, Version.Major and the flags can't carry markup characters, so they aren't the problem. The fields that can are the free-form strings: AppInfoMini.Name, SetupScrn.ButtonName, AppCommOpenAPI.ID and Password, TransFTP.ID and Password, and each AppAddrScrn[i].ButtonName in the address index loop.

A password is where a user is most likely to type '&', '<' or a quote, and a display name or button label can reasonably contain an ampersand. Right now one such character produces a document the receiving side can't parse, or one it parses differently than intended. The fix is to escape each of these values before it goes into the argument array.

I could replace the whole String.Format approach with an XmlWriter or XElement tree. That would escape everything by construction, but it means rewriting every template and their exact output, for a fix that only concerns the text arguments. System.Security.SecurityElement.Escape is already in the framework. It maps <, >, &, " and ' to entities, which is valid in element content and which any XML parser turns back into the original characters. Wrapping just the string arguments keeps the templates, argument order and placeholder comments as they are, so the change stays small and easy to read next to the {n} indices. This needs a using System.Security directive at the top, and the doc comment on the basic-info builder should say that Name is escaped before insertion.

Null needs a thought. SecurityElement.Escape returns null for null input, and String.Format writes a null argument as an empty string, so an unset Name or ButtonName still produces an empty element, the same as it does today. Escaping quotes as &quot; and &apos; in element content is harmless. One risk is double escaping. If any caller already escapes these values before setting them, they would now arrive as &amp;amp;. I still need to check where AppInfoMini.Name, the button names and the credential fields are filled, to confirm they hold raw text. I also need to confirm the receiving side decodes entities in these elements rather than doing its own text matching.

The other builders in this file, and any similar MakeXml methods elsewhere that use the same pattern, probably deserve the same review. This change covers the fields listed above and leaves the non-string arguments untouched.

A test should build each message with values like "A&B<C>" in Name, both button names, and both ID/password pairs. It should load the result with an XML parser, check that it is well-formed, and check that reading each element back gives exactly the original string. It should also check that a null Name or ButtonName still produces an empty element, and that a plain alphanumeric value comes out byte-for-byte as it does today, so existing messages don't change.